The date formatter's calls now take a second argument, so the person page's life timeline and historical event rows no longer fit it. Both should keep showing dates as they do now: years on the timeline with "?" when unknown, and full dates for historical items.

In the life timeline, the code calls `_dates.FormatYear` with just the event's `DateValue` and falls back to "?" when the result is null. In the historical item rows, it calls `_dates.Format` on `item.Date!.Value`. The formatter now expects a second argument at both call sites. Neither place has any per-entry context to supply, so I pass null, which I expect gives the formatter's default behaviour. I'd rather do that than invent a value here, and I still need to confirm in the formatter what null means.

I also drop the null-forgiving operator on `item.Date`. That is probably fine because of how `Date` is typed or how these items are filtered, but I need to check that no undated historical item reaches this point.

A test should pin down three things. A timeline event with no formattable year still shows "?". The first and last timeline entries are still flagged. A historical row shows the same formatted date as before.